The edit API on CommandHost has opaque method names: `bm()` opens an edit and `a(...)` runs a command. Callers are hard to read, and some even cast to CommandHost just to reach `a`. Users want these calls to say what they do, without any change in behaviour.

CommandHost keeps a nesting depth. `bm()` increments it, and when it goes from zero it begins a new undoable edit. `a(IEditCommand)` wraps a single command: it opens an edit, runs the command, adds it to `open`, then calls `EndEdit()`. This lets a lone command undo on its own, or join an edit that is already open. The class summary even refers to `bm()`, which shows how little the name tells a reader. I am renaming these to `BeginEdit` and `Run` so they pair with `EndEdit`. The bodies stay as they are, so nesting and undo grouping behave exactly as before. I don't keep the old names as aliases, because that would leave two spellings for the same thing.

Every caller must change along with this. That includes the layer server's SetLayers and LayerVisibility's section and floor toggles. Where LayerVisibility writes `((CommandHost)document).a(...)`, it can drop the cast and call `document.Run` directly. That works because `BeginEdit` is already called on `document` with no cast, so the document probably derives from CommandHost. The same change renames the nearby `ak()`, `b`, and parser and list members, so a full search for leftover call sites is still needed. Any test should pin down behaviour that must not move: commands run between `BeginEdit` and `EndEdit` undo and redo together as one step, and `Run` with no edit open still produces an edit of its own.